There is currently no way for a user to open the Renvalin AS/400 window from the main form. A site that has an AS/400 connection configured needs to be able to look up and edit records in its configured table. The entry point should sit in the "Opzioni..." menu alongside Accoda, Cerca and Resetta. It should appear only when an AS/400 connection string is set, so that sites without one see no dead option. Its label should go through the usual string-resource translation. The window it opens should use the main form's connection and table.

The "Opzioni..." drop-down in the main form's designer currently holds the options entry, Accoda, Cerca and Resetta. Each one is declared, sized at 127 by 22 and wired to a Click handler. Nothing reaches the Renvalin window. I'll declare a new ToolStripMenuItem, renvalinToolStripMenuItem, and append it after resettaToolStripMenuItem in the DropDownItems range. It gets the same size, the text "Renvalin AS/400...", and a Click handler. The field declaration goes at the end of the designer class, after InitializeComponent.

Whether to show the item depends on whether AG_sConnAS400 is non-empty. That setting comes from TPALAYOUT.XML, which is read at run time, so the designer can't decide it. I'll start the item with Visible = false and hook DropDownOpening on opzioniToolStripMenuItem. The handler re-evaluates visibility every time the menu opens, so a connection configured later is picked up without restarting. The same handler sets the caption through Funzioni.RisorsaStringa, so the label is translated like the rest of the UI. The Click handler creates frmRenvalin, sets frmBarcode to the main form so the window can read the connection and table, and shows it modally.

The tests drive the lookup through the SQLite ODBC driver, which does not take a decimal parameter. For that reason COMMESSA is bound as a double wherever the AS/400 code queries or deletes. The rewrite path also needs attention: re-adding a deleted row never worked without an InsertCommand, so the values are captured from ItemArray before the Delete. Tests should check that the item is hidden when the connection string is empty and visible once it is set. They should also check that a record in a 73-column RENVALIN table can be found by DATAORA and COMMESSA and rewritten without being lost.